Scene-building code builds disabled NGUI scale and alpha tweens in several places: menu scenes, the level scene's HUD and end-of-level panels, and objective stars. Each place repeats the same setup by hand. We want one shared way to build such a tween, so every scene sets them up identically and they cannot drift apart.

Today MenuScenes has its own TScale and TAlpha helpers. Each adds the tween component and sets from, to and duration, and disables it. TScale also puts localScale at the start value. LevelScene builds alpha tweens field by field in the end-level background and star glow, and it calls a local Scale helper for scale tweens. That helper probably does the same as TScale. Such a tween is how a scene holds it: disabled until some script enables it, with the object at its start value. I'll add two helpers to Kit, ScaleTween and AlphaTween, that return the tween so callers can still set delay or override localScale, as the star does.

The alpha helper must not touch the sprite's alpha. TAlpha sets that itself, and so does the background sprite. Once callers move over, LevelScene's Scale helper probably becomes dead and should go. A test should check that a built scale tween starts disabled and that localScale equals from.